The generated IL2CPP wrapper classes, MelonNut among them, are cluttered with pointer casts that pass through void* for no reason. Examples are reading a boxed bool or a BulletType from il2cpp_object_unbox, reading a reference field at its native offset, and computing the field address handed to the GC write barrier. The extra cast makes these already dense accessors harder to read and review, and the same noise repeats across many wrapper files. Clean up these expressions everywhere they occur, leaving every read, write, null check and write-barrier call behaving exactly as it does today.

In MelonNut the wrappers reach native memory in three ways. Invoked methods return values boxed, and the code reads them with `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(...)` or `*(BulletType*)(void*)...`. Reference-field getters compute `num` from `Il2CppObjectBaseToPtrNotNull(this)` plus `il2cpp_field_get_offset`. They then dereference it twice through `*(IntPtr*)(void*)num`, once to read the value and once to compare it with `IntPtr.Zero`, before calling `Il2CppObjectPool.Get<T>`. Setters build the field address as `(byte*)(void*)intPtr + offset` and pass it to `il2cpp_gc_wbarrier_set_field`. In every case the `(void*)` step adds nothing. The operand is already an `IntPtr`/`nint`, and the target is a typed pointer.

The cause is simply that the intermediate cast was never needed. These operands are native-sized integers, and they probably convert explicitly to any pointer type in one step, so `(bool*)x` and `(bool*)(void*)x` produce the same pointer. Leaving the double cast in means a reader has to stop and work out whether the `void*` hop matters, for example for alignment or reinterpretation. It does not. Across a large set of generated wrappers that friction adds up. The BulletType unbox, the `<CheckBullet>b__12_0` lambda's bool, the `originalBullet`, `<>4__this` and `<>2__current` accessors, and the iterator's `MoveNext` all share the pattern.

I am keeping the change to dropping that one cast. I considered moving these reads into shared helpers such as a generic unbox or field-read routine, or switching to `Unsafe.Read`. That would change structure and call shape in hundreds of generated members, and it would make the cleanup much harder to verify by eye. Deleting the redundant cast keeps each expression recognisably the same. The offset type also stays as written in each file: `(ulong)` here, `(nint)` or `(int)` in others, and no cast at all in ExploreMakeCard. Normalising those is a separate question with its own overflow and sign considerations, and I don't want to mix it in.

Several details have to stay exactly as they are. Pointer arithmetic must still happen on `byte*`, so the offset is counted in bytes. Only the `void*` in front of it goes away. The getters keep reading the field twice and keep the `!= IntPtr.Zero` check that maps a zero pointer to null. The setters still pass `Il2CppObjectBaseToPtr(value)`, which stores zero for null. The unbox reads still assume `il2cpp_object_unbox` gets a real boxed object after `RaiseExceptionIfNecessary`. I am not adding a guard there, because that would be a behaviour change outside this cleanup. The existing comments about write barriers and boxed returns still describe the code correctly, so they stay.

The same pattern appears in SunChomper, UltimatePaperZombie, RepeatUntilNode, ExploreMakeCard and probably many more wrappers. Those need the identical edit so the codebase stays consistent. That includes the plain `int` field accessors, such as `paperCount` and `restCount`, which use `(byte*)(void*)` for both read and write. I still need a project-wide search for `(void*)` to catch places where it is actually required, such as the `(void**)` argument arrays passed to `il2cpp_runtime_invoke`. Those must not be touched.

For verification, the project has to compile cleanly under `unsafe` with no new warnings. Behaviour should be checked against a live runtime. A reference field set and then read back should return the same object, and setting it to null should read back as null. A boxed bool result should come back true or false correctly, including `MoveNext` reaching the end of the iterator. `GetBulletType` should return the expected enum value.